When two files turn out to be identical, the byte-by-byte comparison in FileComparer does not leave a full-content hash behind for them. That holds both for small files, whose whole content is covered by the first reads, and for large files that match all the way through. Only mismatches get a hash. Any later comparison that involves a known duplicate therefore has to read it again. Matching files should come out of the comparison with their full hash stored, just as mismatched ones do. FileComparer also needs to keep building against the current names of the members it uses.

The streaming comparison reads a first block and then a second chunk. If that chunk differs, it calls StartFullHash with `bytesRemaining == 0 & storeCompareHash` and returns ComparisonFailure. If the chunks agree and `bytesRemaining` is already zero, it sets `fullHashHandled = true` and returns Match without ever seeding a hash. When more data remains, it seeds the hash with the first block, appends the second chunk, and loops in four-MiB chunks, appending each one except the final one. At the end of the loop it sets `fullHashHandled` again and returns Match.

From the comment about the final chunk, the finally block probably appends the last chunk and completes the hash unless `fullHashHandled` is set. I still need to read it to confirm. If that is how it works, both Match paths switch off the one step that would finish the hash. A file found to be a duplicate therefore never gets its full hash recorded, even though `storeCompareHash` asked for it. That is the opposite of what we want, because duplicates are exactly the files that are compared again.

My fix is to call StartFullHash with `storeCompareHash` right after the second chunk has matched, before the `bytesRemaining == 0` check. I will also drop both `fullHashHandled = true` assignments so the finally block is allowed to finish the job. I could instead finalize the hash inline on each Match path. That would duplicate what the finally block already does and risk appending the last chunk twice, so I will let the single existing completion path handle it.

The edge cases need care. A file that fits in the first reads is now seeded, and the finally block has to append the second chunk exactly once. I need to check that it does not also receive it through UpdateHash, which is only called on the longer path. When `storeCompareHash` is false, seeding has to stay a no-op. The mismatch path keeps its own StartFullHash call unchanged. An exception during the loop must not leave a half-built hash stored as if it were complete, and I need to check how the catch and finally blocks interact with `fullHashHandled` once nothing sets it on success.

The rest of the work is keeping FileComparer in step with the members it calls. Several collaborators probably renamed members, and the call sites have to follow:
- FileCleaner.FileExists replaces Exists.
- FileHash.Equals replaces AreEqual for the priority hashes.
- The record's Size replaces Length.
- The hash state's TagStart and GetTagLength() replace Offset and Length in the SectionStream construction and the byte counters.
- Source replaces Owner when a temporary FileContext is built.
- ErrorLogger.Logger replaces ErrorLogger.Log for the benchmark messages.

The random buffer for the hashing benchmarks will come from `new Random()` instead of `Random.Shared`. I think the target framework may not offer the shared instance, but I still need to confirm that. These renames should not change behaviour, since each one maps to the same quantity. I still want to confirm that GetTagLength() returns the same range the old Length covered, because the equal-length check and the section reads depend on it.

The tests should cover three cases with `storeCompareHash` on:
- Two identical files smaller than the first reads: after Match, a full hash exists and equals a hash computed independently over the whole content.
- Two identical files spanning several four-MiB chunks: the same holds, and the hash equals the one from the other path.
- Files that differ: the existing behaviour stays as it is.

With the flag off, no hash should be stored. A quick check that the benchmark routine still logs and sets `_benchmarksDone` would catch a slip in the logger rename.